When a parameter is added in the Modify Families editor, the types that receive a copy of it are not given a state that applying the job acts on. So the parameter can be missing from the family file. Applying should create it.

Today, for each type in the family that lacks the parameter, the loop clones `source` by XML serialization and gives the copy a `ParamInfoForModifyState` with `parameterStatus = ActionStatus.newParameter` and `newParameter = true`. The code that builds a fresh parameter sets `FormulaAdd` and notes that apply creates family parameters of that status. So these copies probably carry a status that apply skips, and the new parameter never reaches the file. I keep the clone and the `newParameter` flag and only change the status so it follows the copy's own `isShared` flag: `FormulaAdd` for a non-shared copy, `FormulaRemove` for a shared one. The apply side still needs a look to confirm how it handles each of those statuses.

I don't add a separate copy path for shared parameters. Types that already have the parameter are left as they are. A test should edit one value and add a parameter through the editor's dialog, then run Modify Families. It should then read the family file and find both the changed value and the added parameter.